The temperature readouts for sensors 10 through 13 on this tab show the wrong values. Each one repeats the reading of sensor 1 through 4 instead of its own sensor. Each of the fourteen fields should show its own sensor's reading, so that operators do not misread motor temperatures.

In the block that fills the temperature fields from the register snapshot, Temp1 to Temp9 and Temp14 each read the matching modBus.TemperatureN. Temp10 to Temp13, however, read modBus.Temperature1 to Temperature4. That looks like a copy-paste slip: the first four lines were duplicated and never renumbered. As a result, fields 10–13 mirror fields 1–4, and the real readings of sensors 10–13 are never displayed. The fix is to point each of those four fields at Temperature10 to Temperature13. I am assuming those properties exist on IModBusRegisters, which the compiler will confirm. Nothing else in the method needs to change.

A test should fill a register snapshot with a distinct value for each of the fourteen temperatures and check that every TempN string matches its own register. That catches any remaining cross-wiring, including the 10–13 case. The accelerometer fields on the digital readbacks tab had the same kind of mix-up, reading the DI registers. They should probably be covered the same way.